The purchase form's cost lookup and current-store check should go through the same calls the sales forms now use. Cost and store-specific rules (such as the TTSHN handling) must then come from one consistent path, and the form must keep building against the shared library.

For rows whose RowState is not Unchanged, this form sets Value2 from TonKho.GetGiaVonFull. It then fetches the current store name through DanhMucStore.Instance.CurrentStore() to decide whether the TTSHN tax branch applies. The sales forms are moving to TonKho.GetGiaVon and to calling CurrentStore() directly on DanhMucStore, the same way CheckStoreName is already called. This form probably needs the same move, or it will drift from them or stop compiling. I still need to check whether GetGiaVon returns the same figure GetGiaVonFull did for these arguments, because that decides whether saved purchase costs shift.

I am only switching the calls. The rest stays the same: the RowState guard, so untouched saved lines keep their stored cost, and the upper-cased "TTSHN" name match. The same replacements are needed wherever else the old calls appear. A test should check three things. An added or edited line gets GetGiaVon's value. An Unchanged line keeps its stored Value2. A store whose name contains "ttshn" in any case still takes the Value4 branch.